Form1 is a partial class split across many files, and several of those files declare the same fields: the scan range and speed DataTables, the function string arrays, and some DataGridView and column members. C# does not allow one class to declare a member twice, so the project does not build. Each field needs a single declaration so the logger compiles again.

Form1 is spread over many partial files. In this one, the "Scan parameter table" region declares ScanDCVRangeTable, ScanACVRangeTable, ScanOHMRangeTable, ScanNONERangeTable, ScanDCIRangeTable, ScanACIRangeTable, ScanCAPRangeTable, the four speed tables and Slot1dataGridView4. The slot 2, 3 and 4 files carry their own copies of the same tables. Since every partial part belongs to one class, each repeated name is a duplicate-member error. Grids such as Slot1dataGridView4 are probably already declared in the designer file as well. I will empty this region and keep the region markers. I will do the same in the sibling files, which also hold repeated string arrays, combo columns and tab controls.

Renaming the fields per file is not an option. The code reads these tables as shared, and separate copies would leave most of them never initialized. So exactly one declaration of each must remain. I still need to confirm where the surviving declarations live, for example the designer file or a shared fields file. I also need to check any initializers like `new DataTable[4]`, so that the kept ScanSlot4Table is still allocated before use.

The real test is a clean build with no duplicate-definition errors. After that, open each slot tab and check that the range and speed combo boxes still fill in.